The mobile officer window doesn't leave the crew screen in the right state once it closes. After someone fits or removes an officer, the team view keeps showing the old crew, so it looks like the choice didn't stick. Officer buttons whose name text is inactive also keep their placeholder label. Closing the window should redraw the crew view, and every button should show its officer's localized name.

Right now Close calls Refresh on the ConfigTeamMobile singleton and then hides the window. Judging by what players see, that call probably doesn't rebuild the crew list in the team manage view, so the slots keep their old contents until something else redraws them. The crew view that actually needs rebuilding is reachable as teamManageShip on the same singleton, and it has a RefreshTeam method, so I'll call that from Close. I still need to check whether Refresh does other work that RefreshTeam doesn't cover, for example the ship stats the class summary says get recalculated.

The second problem is with name labels. GetComponentInChildren<Text>() skips inactive children. If the prefab's label starts disabled, the lookup returns null, the null check quietly skips it, and the button keeps its placeholder text. Passing true also finds inactive labels. The null check should stay for prefabs that have no Text at all. A test should open the window, pick an officer, close it, and confirm the crew view shows the new officer. It should also confirm that a button with an inactive label ends up with the localized name.